Some local variable names in the QUADARIO.Security.Rest.v1 software-permission code are misleading or meaningless. For example, the loop variable over apiPhanMems is called apiChucNang, which makes the code hard to read. The names should describe what each variable holds, and behaviour should not change.

In the permission-building loop, the code iterates over apiPhanMems but calls each item apiChucNang, as if it were a function rather than a piece of software. It assigns that item to ApiPhanMem on the new ApiDoiTuongSuDungVaChucNang. It also matches phanQuyens on ChucNangId against the item's Id. The wrong name makes the ChucNangId comparison look like a function-to-function match when it actually compares against a PhanMem id. Renaming the loop variable to apiPhanMem matches the collection and the property it fills. I am leaving the filter expression, the SingleOrDefault call and the null handling alone.

The same cleanup applies elsewhere in the service. passMe becomes phanMem, and cyTrees becomes cayPhanMem. This is a pure rename of locals, so there are no edge cases and no callers to update. I need to rename every use of each variable so the code still compiles. Existing tests should keep passing unchanged.